Across the HUD and manager scripts, local variables have vague or misleading names such as reflag, flag, num, numM, StgDta and _SLOTLIST. Some are temporaries that exist only to be returned or tested on the next line. This makes the code harder to read and review. The names should say what the values mean, and the pointless temporaries should go, with behaviour left exactly as it is.

In StyleSkillHUDManager, the skill-display method sets a boolean reflag to true only for the "回復" and "スロット" elements. When it is true, the method compares the character's current SP from ac.getSP() with the cost from DB.getSp(skillCode). The name says nothing about that purpose, so I am renaming it needSpCheck. Every assignment stays as it is, and so does the switch, including the branches that hide SkillOkButton for "戦闘" and for the default case. In updateTouchSkill, the loop stores each SkillHUDManager result in flag and tests it on the next line. I can put the call straight into the if, because the call still runs once per index and the first true still returns i.

The same cleanup runs through the sibling scripts. It inlines one-use temporaries in SkillHUDManager, SlotButtonHUDManager, SlotReelManager and PartyManager. It renames cryptic locals such as StgDta, StgNo, dIte, getObejct, num and numM to stageData, dItem, button, viewer and maxViewer. None of this should change control flow or evaluation order, so no new tests are needed. Existing skill-selection and SP behaviour should still pass unchanged, and a compile check should confirm there is no stale reference to an old name.